The request-building code in this factory casts `consulta` to `object` before passing it to `request.setConsulta`, even though the cast appears unnecessary. It adds noise and hides the real argument type. It should read cleanly, and every request must keep behaving exactly as it does now.

Two places in this factory build a `Request`, one with `m_medoto` and one with `Request.HttpMethod.POST`. Both hand `consulta` to `setConsulta` through an explicit `(object)` cast. If the parameter is already `object`, the cast does nothing and only clutters the call. The same cleanup is happening elsewhere for casts like `(string)null` and `(List<LogoModel>)null`, so this is part of one consistent tidy-up rather than a behaviour change.

The one real risk is overload resolution. A cast like this is sometimes there on purpose, to force the `object` overload when a more specific one exists, for example one taking a string or a model type. Before dropping it, I need to look at every `setConsulta` signature on `Request`. If a narrower overload matches the static type of `consulta`, removing the cast would quietly change which method runs and how the body is serialized. If `setConsulta` has only an `object` parameter, dropping the cast is purely cosmetic. A test should pin down that the request body and media type produced for both call paths stay identical for the same `consulta` input.